In the threshold adjustment form, a user enters a transaction for a selected coin and presses Check. If the transaction is paid, the threshold goes up by the paid amount. Nothing stops the same transaction from being submitted and credited again. A repeat submission should leave the threshold unchanged and tell the user plainly, "Transaction is already added. Threshold is not changed." It should not give a misleading "not paid" message or add the amount a second time. This keeps the threshold matched to actual purchases.

Today `btnCheck_Click` takes the trimmed transaction text and the `UserCrypto` chosen in `cBoxCoin`, then calls `GetPaidAmount`. If the amount is positive, it passes the amount to `ClassUtil.ChangeThreshold("Purchase", ...)` and reports the new threshold. The form keeps no record of which transactions it has already applied. Each click is judged only on whether the transaction looks paid, so a transaction that was credited once can be credited again. In the existing test, a second check of "tx-1" expects the "not paid" message, which is probably just what the test's payment stub returns on a repeat call. It does not reflect a real duplicate guard.

I will keep a small persisted list of credited transactions, stored as `CreditedList.dat` under `Program.logDir`. Each line is "coin @ transaction". The lookup must happen before `GetPaidAmount`, so a known duplicate never triggers a network query and gets its own clear message. Keying on both coin and transaction matters, because the same id could in principle exist on different coins. I will use exact line matching with `File.ReadAllLines(...).Contains(...)` from LINQ rather than a substring search, so one id that is a prefix of another is not treated as a duplicate. An in-memory set on the form would be simpler, but it would be lost when the form or app closes. A plain text file also matches how other data is probably kept under `logDir`, though that still needs a look.

Ordering is the main edge case. I append the record only after `ChangeThreshold` returns a non-null value. A failed update then stays retryable, and an unpaid transaction is never recorded. If the file does not exist yet, the check treats everything as new, and `File.AppendAllText` creates the file on the first successful credit. The transaction text is already trimmed before both the lookup and the write, so stray whitespace will not defeat the match. File I/O errors fall into the existing `catch` around the block. One gap remains: if the threshold change succeeds but the append throws, that transaction is not recorded.

The test should show that after "tx-1" is credited for 250.00, resubmitting "tx-1" returns "Transaction is already added. Threshold is not changed." and the threshold stays at 250. The expectation in the existing test changes to that message. The test setup probably also needs to clear the credited list so that runs do not affect each other.